The subject management form code is hard to read and risky to change. Field types appear as bare numbers such as 3, 28 and 29, date display types as 2 and 3, and some variables have vague or misleading names like `x`, `_ctrl` and a `surfaceId` that actually holds a surface item id. Maintainers have to memorise what each number means, and a wrong number fails silently. The form should name its field types and date types, and its locals should say what they hold. Behaviour must stay exactly the same.

Right now the form selects rows from `MainFieldTable` by comparing `surfaceFieldTypeId` to literals: 29 for labels, 3 for text boxes, 4 for number boxes, 5 for decimals, 6 for pick lists, 30 for multi-pick lists, 7 for dates, 8 for checkboxes, 9 for radio lists, 20 for captions, 25 for addresses, 26 for checkbox lists, 17 for images and 28 for file uploads. The file-upload query also passes 28 inside a `String.Concat` criteria string. The date block picks "MMMM yyyy" when `_dateType` is 2 and "yyyy" when it is 3. Only the region names and comments explain any of these numbers. The project already has `pNums.FieldType`, and nearby code switches on it, so the meanings are defined once and can be referenced directly.

I'll replace each literal with the matching `pNums.FieldType` member cast to int, so the `Field<int>` comparisons stay integer comparisons. The mapping has to be exact: Label must be 29, Textbox 3, Number 4, Decimal 5, Dropdown 6, ListBox 30, Date 7, Checkbox 8, RadioButton 9, CapsText 20, Address 25, CheckboxList 26, Image 17 and Control 28. I still need to check each value in the enum definition, because one wrong member silently drops a field type from the reset. The spelling `Textbox` also needs a check, since the switch elsewhere uses `TextBox`. If those are two different members, I may be pointing at the wrong one.

For the file-upload criteria string, I'll switch to plain `+` concatenation and keep the explicit `(int)` cast. Without the cast, the enum would turn into its name and the criteria would read "Control" instead of 28. The resulting string is still the surface id, a comma, 28, then ",1", so the lookup is unchanged. The date comparisons will use `pNums.SurfaceDateType.MonthYear` and `Year` with no cast. That only compiles if `_dateType` is declared as that enum type, and the members must equal 2 and 3. I need to look at how `_dateType` is declared and parsed before relying on this.

The renames carry no behaviour. `x` becomes `fieldRows` and `_ctrl` becomes `_typeRows` in both the reset method and the file-upload refresh method. In the BodyMap branch, the locals become `surfaceItemId` and `surfaceFieldId`, because the first one holds `_fieldData.surfaceItemId` and not a surface id. The startup script key and the `formSaveClick(...)` call text are built from the same values in the same order, so the emitted script is identical. I'm choosing named constants over a lookup table or a dictionary from type to handler. The per-region loops differ too much in what they do for a table to help, and the enum is what the rest of the codebase already uses.

Some things stay as they are. `Field<int>` still throws on a null `surfaceFieldTypeId`, and the catch still redirects. Labels still write to "lbl" + name + "Value". The controlled number box still increments. The same cleanup is happening in the other parts of this partial class: group and section heads, the mimic user type check and the surface grid type. Those should use the same enum members so the class reads consistently.

A test should check that every enum member used here has the integer value the old literal had, including the two date types. It should also confirm that the file-upload criteria string is still "id,28,1". A reset on a form with one field of each type should leave the same control states as before, and the BodyMap startup script should come out with the same key and call text.